Quickly leaving and returning to the game web view page can leave the old jackpot-outline fade loop and the second background loop running next to the new ones, so animations double up. Each appearance's loops should stop for good once that appearance ends.

On each appearance the code creates a new CancellationTokenSource and stores its token in the field _ct. Both Task.Run loops read _ct.IsCancellationRequested, but only once per cycle, and a cycle can take up to 5 seconds. If OnDisappearing cancels the old source and the page reappears before that check, _ct already holds the fresh, uncancelled token. The old loop reads it, sees no cancellation and keeps going. Each quick return then adds another loop.

I'll copy the token into a local variable right after creating it and have both lambdas close over that local. Each loop then stays bound to the token of its own appearance, whatever later happens to the field. The fields stay as they are, since other code probably still uses them. A test should leave and return within one cycle and check that only one loop of each kind is still running.